The settings page re-reads the device's modes and settings every time a control inside it is entered, not only when the focus arrives from outside the page. Moving between controls within the page, or clicking a button, triggers a new read that can overwrite edits in progress. Re-reading should happen only when the focus comes back into the page. The tests must drive the form the way a user does, so that they exercise this.

The test session helper presses buttons with PerformClick and sets ModeList.SelectedIndex directly. Neither moves the focus, so the enter handling on the settings page never runs. One test raises OnEnter on the tab by hand. Once the page skips the read while the focus is already inside it, tests that skip focus cannot show that behaviour. They also cannot catch a read that starts unexpectedly when the focus first lands in the page. I need clicks that behave like a mouse: focus the control, raise OnClick through Raise, then wait until WaitPanel is hidden so that any read the focus started has finished.

The string overload of Click should route through the same path. It should look up a plain Control, not only a Button. A new SelectMode helper clicks ModeList before it sets the index. The delete-key test then sets the selection through SelectMode before it raises OnKeyUp.

The renamed test needs to pin down both sides. After the first click into the list, the device answers no further read. After the focus moves out to languageCombo and back into ModeList, one fresh read happens and the changed port, toggle and mode list appear.